The game still targets the XNA 3.x graphics API, so it does not build against XNA Framework 4.0. The intro sequence (logo screens and the zoom scene drawn off screen before bloom) and the menu transitions rely on the old render-state properties, the old SpriteBatch.Begin overloads, indexed SetRenderTarget and GetTexture(). These need to move to the 4.0 API and look the same as before: the zoom scene and the spinning 3D boat should composite correctly, and the full-screen render targets should still match the back buffer's size and format.

Right now the intro code drives the device through GraphicsDevice.RenderState. It turns AlphaBlendEnable off and DepthBufferEnable on before drawing the player and engine models, and it calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. SetUpMainMenuTransition builds MainMenuTarget, MenuToBorderTarget and ZoomIntroTarget with a mip level count of 1. Their multisample type comes from GraphicsDevice.DepthStencilBuffer and their quality from PresentationParameters. DrawIntroZoomSprites binds ZoomIntroTarget with SetRenderTarget(0, ...), and DrawIntro pulls the result out with GetTexture(). None of these exist in XNA 4.0, so the file fails to compile.

Most of the work is a straight mapping. The two RenderState toggles before the models become BlendState.Opaque and DepthStencilState.Default. Every Begin call becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). SetRenderTarget loses its index, and because a RenderTarget2D is now a Texture2D, I can pass ZoomIntroTarget straight to spriteBatch.Draw. The other files I'm porting in the same pass use the same state objects, so the whole project stays consistent.

The state change before the models matters more than it looks. SaveStateMode is gone, and the 4.0 SpriteBatch does not restore device state when it ends. Its blend and depth settings stay on the device after End. The comment already notes that the sprite passes leave blending on and depth off. This opaque, depth-tested block runs right after spriteBatch.End in DrawIntroZoomSprites, probably inside DrawSpinningZoomThing. If it does not set both states explicitly, the boat is drawn blended and without depth testing. Because these are immutable state objects, I have to assign a whole object rather than flip one flag. Opaque plus Default gives exactly what the old two lines intended.

The render targets need the most thought. The DepthStencilBuffer property is gone, and in 4.0 a render target has its own depth buffer rather than sharing the back buffer's. The zoom target clears ClearOptions.DepthBuffer and then has a 3D model drawn into it. The menu transition elsewhere writes a stencil mask while MainMenuTarget and the border target are in use. For those reasons each target gets DepthFormat.Depth24Stencil8, and mipmapping becomes false, which matches the old single level. I'm dropping the multisample arguments instead of carrying them over from PresentationParameters. The targets are only ever drawn back as full-screen sprites, so losing antialiasing inside them is acceptable for this port, and I'll update the doc comment so it no longer promises matching multisampling. I'm keeping DisplayMode.Format as the surface format, as before. It might be better taken from pp.BackBufferFormat, but that is a separate question.

One edge case is the default RenderTargetUsage in 4.0, which discards contents when a target is bound again. The textures stay valid after SetRenderTarget(null), which is all DrawIntro and the transition code need. Still, any path that binds a target and expects its old contents to survive needs a look. DrawIntroZoomSprites resets the target to null before the bloom pass, and that ordering has to stay as it is.

To check this, the project should build against 4.0 with no remaining RenderState, SaveStateMode or GetTexture references. At runtime, the zoom intro should show the map, background and radar sprites with the boat correctly depth-sorted on top, and bloom applied over it. The three targets should report the back buffer's width and height. The menu-to-border transition's stencil mask should still clip, because that is what proves the per-target stencil buffer is actually there.